The request path only hands actions a status code and a raw JSON string. Each action then parses the body itself and relies on a loose "job done" state. Failures all end in one generic failure call, often with nothing attached, so an action can't tell a timeout or conflict from a bad HTTP status, unreadable JSON, or a server answer that says it failed. I want actions to receive the parsed, typed answer, including polymorphic profiles and server events resolved by the action's own type mapping. Each kind of failure should reach the action separately, with the full HTTP response when there is one.

Right now the callback passed to SocketConnection.SendHttpRequest receives a nullable status code and the raw JSON. A missing status, meaning a timeout or no connection, calls action.OnFailure(null). So does a 409, after the conflict dialog. Any other status outside 200–299 goes to OnHTTPFailure with the code and body. On success the code switches on action.jobDone: DONE passes the raw string to OnSuccess, while PENDING and FAILED both collapse into OnFailure(null). Any exception thrown in the handler becomes OnFailure(e) and is reported through ReportClientError. The problem is that actions get untyped strings, each one must deserialize for itself, and the reason for a failure is mostly lost.

The action interface now offers four distinct outcomes: OnHttpError with the socket response, OnJsonError with an exception, OnError with a parsed answer, and OnSuccess with a parsed answer. The callback will take the whole HttpSocketResponse. I'll still derive statusCode and rawJson from it, guarding against a null response and using GetDecompressedResponse for the body, so the status checks and the ReportClientError call keep working. The no-status, 409 and non-2xx branches all call OnHttpError(response). The action can inspect the status and headers itself, and the 409 dialog stays where it is.

I could leave deserialization in the actions, but that keeps the duplication and lets each action pick different settings. I'd rather parse once, here, into Response<T>. I'll ignore nulls, treat missing members as an error, use TypeNameHandling.Auto, and take the Binder from action.GetBinder(). That way "$type" names such as userProfile, group or rankUpEvent map to concrete types through each action's own mappings, and unknown names are refused. A JsonException from that call goes to OnJsonError and returns. After parsing, the result's status field decides the outcome: "ok" goes to OnSuccess, anything else is logged as a server failure and sent to OnError with the answer, so the action sees the server's code and message. That replaces the jobDone switch entirely.

There are edge cases. If the body deserializes to null, for example an empty body, answer.result throws. That is not a JsonException, so the outer catch handles it: it calls OnJsonError and reports the raw JSON, which is acceptable. The outer catch also changes from OnFailure to OnJsonError, since that is the only failure callback that takes an exception. The timing and monitoring logs used action.action. The interface no longer exposes that, so I'll read GetFields()["action"] instead. Every action probably has to register an "action" field, or the indexer will throw, so that still needs a look across the actions.

Elsewhere, the action types need to implement the new interface. Callers that relied on OnFailure, OnHTTPFailure or jobDone have to move to the four callbacks. The error handler base gets its own fields, headers, binder and an empty identifier, so it is never cached.

A test should deserialize representative JSON with the same settings and one real action's binder. It should check that typed profiles, nested groups and events come out as the right classes and that a fired event reaches its subscribers. It should also check that an unknown "$type" and an unknown member are both rejected.